The audio CD burner's Preferences dialog shows two of its language choices garbled: Spanish and Portuguese come out with broken accented characters instead of "Español" and "Português". Choosing a language and pressing OK can also fail, because the language names in the list are not culture names. When that happens the remaining preferences are not saved and the dialog stays open. Every language in the list should read correctly, be saved as chosen, and switch the program's culture to that language, so users can change the language and their other settings.

Today FrmPreferences_BurnAudioCD fills the language combo with plain names such as "Deutsch", "Dutch", "English", "Greek" and "Slovak". The Spanish and Portuguese entries hold mis-encoded text ("EspaÃ±ol", "PortuguÃªs"), and the same broken strings appear in three places: the items added to the combo, the AppLanguage comparisons that choose SelectedIndex, and the Select Case that maps indexes 7 and 11 back to AppLanguage. On OK, the handler writes AppLanguage to the registry and then builds New CultureInfo(AppLanguage). Names like "English" or "Deutsch" are display names, not culture identifiers such as "en" or "de", so that constructor probably throws. The code's own comment says a throw at that point leaves the later settings unstored and the form open.

The accent fix has to be made in all three places at once. If the combo item, the comparison and the Case assignment disagree, a saved "Español" would no longer select index 7 when the dialog opens. The file also has to be saved in an encoding that keeps these literals intact. Registry values already saved in the old garbled form will no longer match any comparison, and I still need to check how the rest of the program reads Application_Language. Other forms probably carry the same language list and need a look as well.

For the culture, one option is a second table mapping each index to a culture code. I would rather not keep another parallel list in step with the combo. The list mixes English names ("Dutch", "Greek", "Russian") with native names ("Deutsch", "Español", "Português"). So I look the name up among the neutral cultures from CultureInfo.GetCultures(CultureTypes.NeutralCultures), matching when EnglishName starts with AppLanguage or when NativeName equals it ignoring case. The case-insensitive comparison matters because .NET gives native names like "español" in lower case. I then set both CurrentCulture and CurrentUICulture from the match. One edge case remains: if Array.Find finds nothing, it returns Nothing, and assigning that to the thread culture would throw. Every name in the list should resolve, and I will confirm that. The entries for indexes 0 to 3 need the same check.

A test should open the burner preferences, choose each language, and press OK. It should then assert that the registry holds the correctly accented name, that the form closed, and that the thread's UI culture is the matching neutral culture, for example "es" for Español and "pt" for Português. It should also confirm that reopening the dialog selects the same index.